The headless session program runs the game and prints only whether the world spawned and the current game state. It gives no sign of the popups or notifications that players see. The session should also raise a stance notification and a closing popup, then report what is actually on screen, so those UI paths get exercised and their output is visible.

Right now the program's main flow runs a batch of frames and then calls Report, which logs MasterPrefabManager.IsMasterPrefabInstantiated and the name of the GameStateMachine's current state. Nothing touches PopupManager or NotificationManager, so a broken popup or notification path would go unnoticed. I want the end of the run to show a stance notification from SettingsManager.Instance.stance and queue a non-localized "Session" popup. After that it should step a couple of frames so the managers can activate their objects, then call Report again.

Report should stay the single place where state is printed. I'll extend it rather than writing a separate dump. Each manager may be null if its prefab never spawned, so I guard on Instance. I only log a popup when popup.activeSelf is true, and a notification when its renderer is activeInHierarchy. That way the first Report, before anything is queued, probably prints just the world line. Whether two frames are enough to show the queued popup still needs a check in PopupManager.